In UIGame, fixPos starts by copying the position list and both Pikachu parent objects into local aliases, and those aliases add nothing. It is harder to read than it needs to be. Tidy it so it uses the fields directly and behaves exactly as it does now.

Right now fixPos copies lis_PosPikachu into Pos, obj_ParentPikachu into VeriObj and obj_ParentPikachuOff into OffObj. It then loops over Pos and, for each position, asks CreatMap.instan.FindObjByPos whether either parent already holds an object there. The aliases are only references, so they don't snapshot anything. The loop body also uses obj_ParentPikachuOff directly when it sets the parent of the new GameObject, so the method already mixes the alias and the field. Using the fields everywhere removes that mismatch and makes it clear which parent each lookup refers to.

This has to stay a pure readability change. Iterating lis_PosPikachu directly behaves the same as iterating the alias. That holds even if something in the loop adds to or removes from that list, because the alias refers to the same list. From what is visible, the body creates objects under the off parent and doesn't touch the list. No other part of the method needs to change. Any check should confirm that fixPos fills the same empty positions as before.